The GUI test suite doesn't cover two player-facing flows. The first is reading a note from the inventory. Selecting a note there should open it as a book, with sections laid out across left and right pages. Page turning should work in both directions, and Escape should return to the inventory layer. The second is resting. The rest key should start a rest and bring up the rest panel. Choosing an hour and waiting should advance world time to that hour, and stopping the rest should return to the HUD. Both flows need regression tests so they can't silently break.

The suite already drives the game through Play(), Program.Run with "press" and "click" commands, Click on UI objects, and PlayerLoop.Run for advancing time. It ends each test with NoErrors(). Existing tests, like the one checking gui.trainPanel.isOpen, cover other panels. Nothing exercises the note-reading layer or the rest layer. A regression in pagination, in the layer stack, or in the wait clock would go unnoticed.

For the note test I build a NoteItemData in code rather than depending on some asset's text. It has three sections, and the first two are marked as separators. That way I control exactly what should land on each page. I reuse GarratoMasterData.Instance.baseBookItem.notePrefab so the real book style is instantiated. The ItemTests.Param helper sets the serialized fields. I give it an empty pickup sound list, probably so adding the item doesn't trip on missing audio. After opening the inventory with Tab and pointer-downing the first visible slot, readNoteLayer should be the current layer. I read the text of each page through the BookNoteStyle leftPage and rightPage TMP_Text children. The expected spreads are "One"/"Two", then "Three"/"" after NextPage, then back to "One"/"Two" after PreviousPage. The empty right page is the edge case worth pinning. Escape must close the note and restore the inventory's parent LayerUI rather than dropping to the HUD.

For resting, pressing T should set player.IsResting right away. The panel only becomes the current layer after some delay, so I run the loop 2.5 seconds before asserting gui.restPanel is current. I compute the target hour as the current world hour plus three, modulo 24, so a late start wraps around midnight correctly. I click the matching HourN button and then Wait. After 1.5 seconds of loop time, TimeManager's world hour should equal the target. That checks the clock actually reaches the chosen hour and stops there, rather than merely moving. StopResting should clear IsResting and return to hudLayer.

This touches only the test file. It relies on button names like NextPage, PreviousPage, Hour{n}, Wait and StopResting being resolvable by Program.Run. I still need to confirm those names match the prefabs. I also need to confirm the waiting speed finishes three hours within the time I allow.